When a client updates an existing text-log or directory-size subscription, the server looks up the subscription by ID alone. It does not check that the ID belongs to the requesting session. Clients should only be able to modify their own subscriptions. Unknown or foreign IDs should be ignored, not modified or crash the handler. Per-session bookkeeping should also be cleaned up when a session goes away.

Today the update branch of both the text-log and directory-size subscribe handlers casts subscriptions[subscriptionId] directly. This skips any check that the ID appears in the sender's own list of subscription keys. A session can pass any known ID and overwrite another session's host and settings. An ID that isn't present probably fails at the lookup or cast and throws. I'll route both branches through a shared helper, TryGetSessionSubscription, which checks the sender's session keys, fetches and casts the entry, and returns false otherwise. The handler then simply returns. A shared helper is better than repeating the check inline because there are two handlers now and probably more later.

Separately, the session-cleanup path removes each of the session's entries from subscriptions, but the per-session key collection itself appears to stay around. I'll remove oap.Session from sessionSubscriptionKeys as well. That way stale lists don't pile up, and a later lookup can't match keys from a dead session. Tests should check three things: an update with another session's ID leaves that subscription unchanged, an unknown ID returns without throwing, and a closed session's key entry is gone.